Cookie handling around the HTTP interceptor has several faults. Stopping HTTP interception leaves the interceptor running, so it cannot be cleanly stopped and restarted. Removing a browser's cookie store can fail. Adding cookies for a browser whose store does not exist yet crashes instead of keeping them. Parsed Set-Cookie headers come out wrong in common cases: spacing after the header name, the default path, comments that are never kept, and cookies without a value. Cookies should be parsed per the usual rules and never lost or crash the handler.

Several small faults sit in the cookie handler, and each shows up in ordinary use. When interception is stopped, the handler only unsubscribes from HttpInterceptorResponse and leaves HttpInterceptor.Instance started. IsStarted stays true, so a later start does not really restart anything. I will also call Stop there, so stopping and starting leaves the interceptor in a known state. Removing a cookie store has its own problem. It takes the store from the collection and then calls GetCookieStore(id) on that store again before casting. I already hold the store, so I will cast it straight to CookieStore before detaching Changed and removing it from the collection.

When cookies are added for an id, CookieStoreFromId can return null if the browser's store has not been created yet, and the loop that follows then throws. I could create the store on demand, but the cookies of intercepted responses already go to the internal store. I want added cookies to follow the same rule, so I will fall back to CookieStoreFromId(InternalStoreId). A test should add cookies under an unknown id and then find them in the internal store.

Header parsing assumes too much. The value is cut at c_cookiePrefix.Length + 1, which only works with exactly one character after the prefix. With no space, the first character of the cookie name is lost. Cutting at the prefix length and trimming leading whitespace covers both forms. The default path is currently the full AbsolutePath of the page. The usual default is the folder, so I will cut at the last '/' and keep at least "/". That turns "/b" and "/" into "/", and "/app/page" into "/app".

The comment check tests cookie.Comment against null. Cookie.Comment probably starts as an empty string, so a real comment would never be stored. Testing for a set value with IsSet fixes that, assuming it means non-empty. In the fallback that splits cookieData on '=', a cookie with no '=' makes nameValue[1] throw. It should get an empty value, and a trailing ';' should be trimmed off the name. Besides these, the interceptor should pass e.Cancel back to its caller. The existing test that relied on cookie order probably needs to compare names sorted, since order is not guaranteed. Tests should cover stopping and restarting interception, a cookie parsed after a restart, and the unknown-id fallback.